The UI menu controllers and card-layout code are noisy: they spell out zero and unit vectors by hand, re-cast sprites that may not need a cast, and route position lookups through throwaway locals. The wanted outcome is code that reads cleanly, with unchanged behaviour, so it is easier to maintain.

In AchievementsMenuController, both the records container and each PanelTypeGame row get their RectTransform localPosition set to a freshly built new Vector3(0, 0, 0). That is just Vector3.zero spelled out, and GameMenuController already uses Vector3.zero for the same job, so I use the built-in constant here as well. It yields an identical value, so layout does not move. I leave the order of calls alone: each row still sets localPosition before SetParent and localScale after it. Changing that order could shift where rows end up, which is not what this cleanup is for.

The same tidy-up is due in CollectionMenuController, GameMenuController, DrawController and BoardController. In BoardController I also drop a coef that is always zero from CalculatePosition. There is nothing new to test. A quick visual check that the achievements list and its rows still sit at the same spot is enough.